On Mono, the last row of a DropDown2 list is cut off when it drops down. The pop-up window's inside ends up smaller than the list it holds. The window's client area should match the list's size, so that every row, including the last, shows in full.

When DropDown2 first drops, it builds its pop-up window. It does this only once, while WND is still Nothing, and attaches the ItemList.Changed handler at the same time. The window is a borderless Form with manual start position, no auto-scaling, not shown in the taskbar, white and topmost, and ShowIcon is set to False. Under Mono, ShowIcon = False seems to give the window a frame even though FormBorderStyle is None. The frame eats into the client area, so ItemList sits inside a smaller space and its bottom row is clipped. The fix is to stop setting ShowIcon and leave every other property as it is. The form has no border and is not in the taskbar, so the icon never shows anyway.

Making ItemList smaller or growing the window by a guessed frame size would only be a workaround that depends on the platform. Dropping the property removes the cause. Because WND is reused across drops, this fix covers every later drop too. A test should drop a real DropDown2, such as GE_LST_L_Calleza on DLG_GE, and assert that ItemList.Size equals the ClientSize of its Parent. It should then drop up and hide the form in a Finally block.